The custom level screen lets players pick 2, 4 or 6 districts. With an even count the generated map can at best give a tie, so "win most districts" may be impossible to reach. Only counts that allow a real majority should be offered.

Right now the electorate count selector offers 2 through 6 districts and starts on index 1, which is 3 districts. The comment I am adding rests on RandomGrid.Setup leaning ceil(count/2) districts red. For an odd count that is a strict majority the player can flip. For an even count it is exactly half, a tie at best, so "Win most districts" has no clean win. I am not trying to make the generator cope with even counts or count a tie as a win. The simplest fix is to offer only odd counts. The selector's values already feed the size and total options the same way, so I just reduce the list to 3 and 5. Because 3 is now the first entry, the default index moves to 0 and the default stays at 3 districts.

Any saved preference that holds the old selector index could now point past the end of the list or at the wrong count. I still need to check how Selector stores and restores its choice. A test should pin down that the Count options read only "3 districts" and "5 districts" and that the default is 3.